When an order that was sent to the register is resumed, its return's payment no longer stays tied to the order's own payments. Changing the customer afterwards, or removing the return, leaves a stale payment behind, so the amounts due come out wrong. After resuming, the return's payment should follow the customer and disappear with the return.

The order model holds Cobros and Devoluciones, and each return keeps a cobro reference. Once the order is serialized to JSON, that cobro is written beside Cobros and read back as a separate copy. After loading, the return's cobro and the matching entry in Cobros are two objects that share a COBR_GUID. Code that updates or removes "the return's cobro" by reference therefore acts on the copy, and the real payment in Cobros stays unchanged. I plan to add an OnDeserialized hook that points each return's cobro at the entry in Cobros with the same GUID. It falls back to the copy when there is no match, and it skips returns with a null cobro. Fixing this at load time is simpler than making every caller match by GUID.

A separate problem is in the view model. When a resumed order's customer is already in Customers, the code keeps the other instance, so I also select the entry that is already listed. The test should resume an order that has a return, check that the selected customer is in Customers, switch the customer, and assert a single cobro with subtotal 1210. It should then remove the return and assert that Cobros is empty and that PendienteDePago equals TotalAPagar.